The allocator free routines in Module1, such as IntVectorFreeBuffer, ModelVectorFreeBuffer, LinkVectorFreeBuffer and the other vector buffer frees, wrap the pointer in a redundant (void*) cast before handing it to delete. Sibling files carry the same noise around delete, memset and memmove_s, and around bool results that are already bool. The casts add clutter and hide the real argument. They make these near-identical helpers harder to read and compare. I want the redundant casts gone so the code reads plainly. The behaviour must not change: each free still releases the whole buffer in one call.

Each of the vector free helpers in this file takes a typed pointer. IntVectorFreeBuffer takes an int*. The others take a double pointer to a CaGalleryLayout type: CaModel**, CaLinkModel**, CaLink**, CaVisibility**, CaRoomObject** and CaCustomObject**. Every one calls delete((void*)_Ptr) and ignores both the allocator argument and count. The explicit cast to void* is redundant, so I am dropping it and writing delete(_Ptr).

I am removing the cast rather than adding typed delete overloads or a generic helper. The project appears to rely on C#'s rule that any unmanaged pointer converts implicitly to void*. If delete's parameter is void*, passing the typed pointer binds the same way it does today. I still need to confirm that delete has a single void* overload. If a typed overload existed, removing the cast could change which overload is chosen, and I should check that before relying on this.

The same cleanup runs through the related files. The call sites for delete, memset and memmove_s lose their void* casts. (bool) is dropped where the expression is already a comparison. A redundant (byte*) is removed in front of a dereference of an expression that is already byte*. The deleting-destructor-style helpers also return the pointer without the cast, since the return type is void*. I plan to leave the allocator and count parameters untouched, because their signatures probably need to match how these helpers are wired up elsewhere. I will also keep the buffer-level semantics of one delete per block. Other files are part of this cleanup too, so I should sweep for any remaining (void*) casts on these calls and handle them the same way.

Since nothing is meant to change at runtime, the main check is that the project compiles and that no overload binding shifts. I can also check that the emitted IL for these methods is equivalent. A useful test would allocate a buffer through a matching allocate helper such as IntAllocateBuffer, free it through the corresponding free routine, and confirm that no exception or double-free behaviour appears. Running the existing suites that exercise these containers should catch any regression.